Code that picks a symbology kind uses names the SymbologyPropertyType enum does not have, such as "None", "Line" or "Label". Those names should be accepted and mean the same existing kinds, so callers can use them without new values or changed meanings.

SymbologyPropertyType ends at Image. Its existing members include Unused, Generic, Point, Polygon, Polyline, Text and Image. Callers refer to these kinds by other names, and those names do not exist. I plan to add aliases that reuse the existing values. For example, None and Null become Unused, FromGeometry becomes Generic, Symbol becomes Point, FillAndLine becomes Polygon, Line and LineString become Polyline, Label becomes Text, and FillColor becomes Image. Some of these pairings, such as FillColor as Image and FirstPoint as Polyline, look odd. I keep them as the callers use them and add a doc comment to each group. Reusing values means stored integers and any existing switch stay the same. I choose this over adding new members, which would be new kinds.

There are edge cases. Enum.GetValues returns duplicates. Enum.ToString on an aliased value may return either name, which matters if the enum is ever shown. The comment says it is not shown localized, but places that list the members still need a look. A switch cannot have both an alias and its target as separate case labels. The GetSymbologyParts and GetPrimarySymbologyParts call sites now take a second argument, passed as false in the unique-values form. I need to check what that flag means. A test should check that each alias equals its target and that Enum.Parse accepts the new names.